The ranking comparer for Arge Alp points walks placing counts using a bare bound of 40. That number is tied to the size of the placing arrays it reads, but nothing links the two. If the array size changes, the tiebreak loops could miss positions or read past the end. The loop bound should track the real placing capacity.

The comparer handles three cases: overall points, PuntiS and PuntiI. When points are equal, each case runs a loop from index 1 up to, but not including, 40. It compares placing counts such as GetPiazzamenti(i) and PiazzamentiI[i], and the first index where one side has more decides the order. A comment already says these arrays need at least 40 entries. So the literal 40 is really the capacity of the placing arrays, copied into three places. The same kind of cleanup is being done elsewhere for magic sizes like 128 and 60.

I'll bound all three loops by DatiPuntiArgeAlp.MAX_PIAZZAMENTI, the class that owns the placing data. The loops will then follow wherever those arrays get their size. I also need to check that the arrays are allocated with that same constant and that it equals 40, so the ranking order does not change. The comments that mention 39 and 40 still need a look, because they would go stale if the constant changes. A test should rank two entries that tie on points and differ only at the last valid placing index.